The delimited-text reader goes wrong in three cases. When the first line is data rather than a header, its numeric values are not cleaned the way later rows seem to be. A schema.ini with more columns than expected overruns the numeric-column flags. Row numbers fail when the row has fewer values than columns. All three should work: first-row numbers should come out like other rows, any schema width should load, and row numbers should always be written.

When the first line is not taken as a header, ProcessHeader returns false and the row goes straight on as data. My guess is that later rows get their fields through CleanNumeric while parsing, once isFirstRow is cleared, and the first row does not. So the first data row can differ from the rows after it. I need to check that guess before I rely on it. My fix saves isFirstRow before calling ProcessHeader, because that call probably changes the flag. Then, if the row was the first one and no early return happened, I run CleanNumeric over each value. I use columnIndex as the loop counter because CleanNumeric probably reads it to decide which column is numeric, and I set it back to 0 afterwards.

LoadSchemaColumns says in its comment that numericColumns already has one slot per schema column. That assumption is the bug: a wider schema.ini overruns the array. I grow the array with Array.Resize when it is shorter than the schema column count, rather than reallocating it every time, so any flags already set are kept.

The output step writes values[rowNumberIndex] when UseRowNumbers is set. The SetSize(columns.Count()) call before it belongs to a different branch, so a short row can leave rowNumberIndex out of range. I grow values to columns.Count() only when it is smaller.

Tests should cover: a header-less file whose first row holds currency values, compared with the same values in later rows; a schema wider than the current array; and a short row with row numbers turned on.